The configuration service's GetInitiators always hands back an empty list. The host's initiators are never discovered, so anything that relies on this call (for example, picking which host initiators to map storage to) has nothing to offer. The call should return each host's iSCSI and FC initiators as the storage agent's discovery service on the local machine reports them. If the query fails, that failure should surface as a service fault and not as a silent empty result.

Today GetInitiators creates an empty List<SMHostInitiator>, assigns it to the out parameter and returns. Nothing asks the agent about the host. The discovery service's SDDiscoveryInitiatorListInfo operation already exists, but its response carries only a Message. So in the same change the response type gets a HostInitiators array of SDDRInterfaces.HostInitiatorPorts, and the proxy side needs regenerating or editing to match.

My plan is to open an SDDiscovery_v10ServiceClient against Environment.MachineName, call SDDiscoveryInitiatorListInfo with a fresh request and close the channel. Then I map the result: each HostInitiatorPorts becomes an SMHostInitiator with strHost set from HostName. Each of its ports becomes an SMInitiator whose Initiator is InitiatorInfo.MappingName. Type is iSCSI when InitiatorType is iscsi and FCP otherwise. That binary mapping is a judgment call, so if the enum has other members they end up as FCP, which I should check. Both arrays may be null on the wire, so I treat null as empty and don't throw. Any exception goes through SMBCService.Fault so callers get the same fault shape as the other methods here. I'm not building a fallback that quietly returns an empty list. On failure the channel isn't closed; whether the client type tidies up after itself still needs a look. The new BralaDor usings also have to go in.

Tests should pin down several cases: a null HostInitiators gives an empty list, a host with null InitiatorPorts still appears with no initiators, an iscsi port maps to SMInitiatorType.iSCSI and an FC port maps to FCP, and a thrown service error comes back as a fault.